Naming around organizations and cloud sessions in MainViewModel is misleading. An alias makes the plain organization profile type look like a separate "cloud organization" type, and locals that hold the cloud session are called "organization". The names should say what each thing actually is.

The MainViewModel file declares a using alias, WorkspaceCloudOrganization, for WorkspaceAdminTools.Models.Organizations.OrganizationProfile. Its only use is the Organizations collection. The name suggests a distinct cloud type, but it is the same profile type that ResolveCloudOrganizationId takes. I am dropping the alias and writing the fully qualified type on that property. The alias was probably there to avoid a clash with another OrganizationProfile among the imported namespaces, so I won't switch to the short name until I check that clash. In the inactivity-timeout getters, the local copy of _cloudSession is called organization, which reads wrongly in organization.Organizations. I am renaming it to session.

In ResolveCloudOrganizationId I am removing the cloudSession local and its comment. The null-conditional operator already reads _cloudSession only once, so the null check and the domain search still see the same session.

None of this should change behaviour. Existing tests should still pass unchanged. The useful tests to keep are these: domain matching that ignores spaces, a leading '@' and case; the timeout getter returning 15 when there is no session; and the custom-timeout flag ignoring out-of-range values.